The journaling attribute that maps an entity method to a command or query is being referenced from Melmedex.Core.DataModel, but it now belongs with the command infrastructure in Melmedex.Core.Commands. PublishParameterCommand and its sibling commands and queries must reference the attribute from its new home, or they stop building and lose their journaling mapping.

PublishParameterCommand is tagged with CommandAttribute and with a fully qualified Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute. That attribute ties the command to the ROModel entity method PublishParameter in the ReducedOrderModel addin. The attribute type is moving to the Melmedex.Core.Commands namespace, so the old qualified name no longer resolves. The fix is a rename of the qualifier only. The addin identifier, the entity name ROModel and the method name PublishParameter all stay exactly as they are, so the journaling mapping is unchanged.

I keep the name fully qualified rather than relying on a using directive, because the neighbouring commands and queries are written the same way. The same substitution goes into every other command and query that carries the attribute, including the short form DataEntityMethodForJournaling and classes that stack two instances for InputParameter and OutputParameter. I still need to search for any remaining Melmedex.Core.DataModel references to the attribute. A test should confirm that the command still resolves through journaling as ROModel.PublishParameter.